When the Workflow tab of the main window's ribbon is selected, the last button in the Workflow bar, "Entladen", is not shown whole inside its bar. It is cut off or runs past the bar's edge. The button should fit fully inside the bar so users can see it and click it.

The existing layout test builds the main form and checks several things. It checks which ribbon bars are present and that "Analyse" is absent. It checks that the buttons F1 to F12 exist and that there is exactly one ImageControl. It never selects the Workflow tab, so nothing checks where the Workflow bar's buttons end up. The likely cause is that the bar's width or its layout does not leave room for the last button. The fix probably belongs in the form's layout code, which I still need to look at, rather than in the test.

For the test, I select the RibbonTabItem titled "Workflow" by setting Checked and then call Application.DoEvents so layout runs. I find the RibbonBar whose text is "Workflow" and the Button "Entladen" inside it. Then I map the button's client rectangle to screen coordinates and back into the bar's client coordinates, and assert that the bar's ClientRectangle contains it. This checks real containment, so it also catches partial overflow, not just whether the button is visible.